OmniChannel code (issue 8) calls the Mongo driver's filter-expression methods on collections: FindAsync with a lambda, ToList on the cursor it returns, DeleteOneAsync and ReplaceOneAsync with a lambda. Some of those files do not import MongoDB.Driver, so the calls do not resolve and the code does not compile. These calls should work from our collection extensions and return the driver's own results. Some callers also treat a replace's result as a bool meaning "acknowledged and a stored document matched", and that usage should compile too.

Today our collection extensions class only offers FindOneAsync, which wraps Find(filter).Limit(1).FirstOrDefaultAsync. The driver keeps its expression overloads of FindAsync, DeleteOneAsync and ReplaceOneAsync in IMongoCollectionExtensions, and the synchronous cursor ToList in IAsyncCursorExtensions. A file that lacks the driver's using directive cannot see any of them. The OmniChannel callers are written as if those calls were plainly available, so I want thin extensions in our namespace. Each one forwards to the driver's static method, naming it in full, and returns exactly what the driver returns, except ReplaceOneAsync, which wraps the driver's result.

Rewriting each caller to add the using directive is the other option. But some callers also take the replace result as a bool, so a using directive alone would not be enough. ReplaceOneResult has no bool conversion. I plan to subclass it as a sealed outcome type that wraps the driver's result and overrides IsAcknowledged, IsModifiedCountAvailable, MatchedCount, ModifiedCount and UpsertedId by delegating to it. The type also gets an implicit bool operator: acknowledged and MatchedCount > 0. Callers that need the counts still get a real ReplaceOneResult.

The bool rests on matched, not modified. Replacing a document with identical content still counts as success. An unacknowledged write gives false rather than reading counts that are not there. I need to check that IsAcknowledged is tested before MatchedCount. On an unacknowledged result the driver probably throws when the counts are read, and the && short-circuits. I also need to check that ours and the driver's extensions do not make calls ambiguous in files that import both namespaces. Tests should cover four cases: the bool is true for a matched replace, false for a filter with no match, false for an unacknowledged write, and FindAsync followed by ToList returns every match.